The OPC UA device wrapper reports success when nothing happened. Reading values with no session returns true with empty results. Asking for access with no connection returns true. A file upload is logged as successful when only its last chunk was good, even if earlier chunks failed. disConnect throws on an object that never connected. Reconnecting leaves the old session open. Callers need these results to say "not connected" or "failed" plainly. Then the HTTP service can report upload and connect failures correctly and only select a program that actually arrived.

Right now every "is there a session" check except disConnect's reads opcserver != null && opcserver.Session.Connected. It never asks whether Session itself is null. After a failed connect, opcserver may exist with no session, and reading .Connected then throws. I'll make OpcUa_ConState check Session for null as well. I'll use the same three-part condition in the inline checks in both OpcUa_Read overloads. disConnect is worse today: it reads opcserver.Session.Connected with no null check and has no catch around it. A DeviceOPCUat that never connected throws there. Calling OpcUa_ConState instead fixes that. It also lets me drop disConnect from the class summary's list of members that skip the session check.

The two OpcUa_Read methods end with a bare return true after the if. So "no session" and "read succeeded" look the same to the caller, and the doc comment admits it. I'll return true inside the connected branch and false after it. That way false means either no session or an exception, and the doc comment changes to match. OpcUa_Access has the same problem in another form: sdres starts at true and stays true when the connection check fails. Starting it from OpcUa_ConState() fixes that and lets the if test sdres directly. When connected, the result still depends on what happens inside the try, which I'm not touching.

In the upload path the file goes out in chunks of bytesize (5000). The status of each chunk in the loop is only written to the console. Only the final call's status decides whether "上传文件成功" is logged. I'll keep a flag, isgood, that any chunk whose status isn't "GOOD" (compared in upper case, like the final call) sets to false. Success then needs both that flag and a good final status. I could stop at the first bad chunk instead. But the server side probably expects the sequence of calls it's already getting, and I don't want to change the transfer itself here, only how its outcome is judged. I'll leave the empty final chunk alone; the comment about it stays true when the length is an exact multiple of 5000.

The connect method builds a new SinumerikOpcUaAPI.Server and replaces opcserver without closing the old one, and the comment says so. Before I replace it, I'll disconnect the existing server if OpcUa_ConState-style checks say it is connected. That way a reconnect doesn't leave a session open on the controller.

The service layer needs matching changes elsewhere. Its upload branch has to set result false on an invalid file name, on upload failure and in both catch blocks. It should call MethodCallSelectProgram only when the upload actually succeeded; otherwise it picks a program that isn't there. The ping-based Connect should set result false when the ping fails and set the device state to online when it succeeds. I'll check whether other callers of OpcUa_Read or OpcUa_Access relied on the old always-true result.

Tests should pin down a few things. A device built against an unknown URL reports IsOn false. OpcUa_Read on it returns false, and so does OpcUa_Access. disConnect, and probably OpcUa_Close, runs on it without throwing. On the service side: an upload with no extension returns result false, and an upload of a missing file returns false with a message starting "上传文件失败". A successful Connect reports "在线" as its device state.